When the insurance centre rejects a local clearing because the cleared amount does not match the centre's settlement, the operator has to be told. The clearing screen also must not keep a clearing record for the rejected attempt. No test covers this case yet.

The existing tests drive the clearing screen through helpers such as OnScreen, Settle, Tab, Period, Click and Select. The OtherPlaceClearing test that follows covers applying and revoking a clearing. I don't see a test for a local clearing that the centre refuses. I set up a settlement for Zhang under insurance option 420111 and make it local-only through LocalOnly, which probably leaves the centre's settlement out of step with what is cleared locally. Then I query the clearing summary, select the 420111 row and trigger tmsClearing_2_Click.

The test pins two things. First, the drained message boxes contain "本地清算失败：清算金额与中心结算不符". Second, the highest ID in BS_MedInsuClearingRecord is the same before and after the click, so no row is written. I compare the latest ID rather than a row count so the check still works if earlier tests already left records behind. If the screen code currently writes the record before the centre answers, it will need a look so that nothing is persisted on refusal.